Once a client has a bearer token, it cannot move to a newer one. Calling SetToken a second time, or running MainRun after a token was set, does not leave the new token as the only one sent. Later requests should go out with just the most recent token, so that a stale or expired token can be replaced.

Today SetToken, the token step inside MainRun, and the sample path that uses "YOUR_API_TOKEN" all call client.DefaultRequestHeaders.Add("Authorization", "Bearer " + token). Add appends to the header collection. It never replaces what is there. Authorization is a single-value header, so a second Add probably throws, or at best leaves two values on the request. Either way the old token stays in play. A caller who sets "expired" and then the real token cannot recover. MainRun also breaks if SetToken ran before it, because its own login then tries to add a second Authorization value.

Removing the header by name and adding it again would also work. Assigning DefaultRequestHeaders.Authorization a new AuthenticationHeaderValue("Bearer", token) is simpler: it is a typed, single-value property, so each call overwrites the last. I will use it in all three places so they behave the same. The file then needs System.Net.Http.Headers in scope, and I still need to check whether it is already imported. I will reword the SetToken doc comment to say it replaces any earlier token.

The tests should pin down four things. A status call with no token throws HttpRequestException. Setting "expired" still throws. Then setting the token from login succeeds. In the MainRun test, calling SetToken("earlier") before MainRun should still complete the run, which adds a second status and a second request.